The ribbon glyph code copies images through ImageCopier.a, an alias with an unclear name that only forwards to ImageCopier.Copy. Glyph handling should call the descriptive Copy method directly, so that the alias can be dropped and readers can tell what the call does.

When a glyph image is set, the ribbon code disposes the previous image, stores a copy of the incoming image in _sourceGlyphs[num], and clears the cached colored glyphs if there are any. When a glyph is fetched for a style, it copies _sourceGlyphs[num] before checking the requested dpi against HorizontalResolution. Both copies go through ImageCopier.a. That is a one-line alias for Copy, and Copy returns null for a null image and otherwise a new Bitmap. The name `a` says nothing about what the call does. Calling Copy directly gives the same result, including for null, and lets me delete the alias.

Behaviour stays the same: the same method runs at both call sites, and the later cast of the copy to Bitmap still holds. Before I remove `a`, I have to search the project for any other callers, or the build will break. No new test is needed. Existing glyph tests should still pass, along with a check that a null source image still yields null.